The unit type converter only applies centimetre scaling when the object being edited is an obtaDexReport. Other objects that expose a ReportUnits property get inch scaling even when set to another unit. Any instance with ReportUnits should be converted according to its setting.

Right now Factor_pm casts context.Instance to obtaDexReport. It returns 2.54/100 only when that cast succeeds and ReportUnits is not Inch. In every other case it returns 1/100. So any other object that carries a ReportUnits property, or a wrapper the designer hands in as the instance, quietly falls back to inch scaling. I would rather look the property up by name through TypeDescriptor.GetProperties on the instance. That covers any type with ReportUnits, and it also respects type descriptors or custom providers the designer may add. Another option is a shared interface, but that means touching other types. Changing the converter itself is enough.

Edge cases: a null context, a null Instance, or no ReportUnits property should all still give the inch factor. I compare the value with ReportUnits.Inch.Equals, so a null value or an unexpected type counts as not Inch and gets the 2.54 factor. That may be surprising, and I should probably check it. Tests should cover a report in Inch, a report in another unit, a non-report object with ReportUnits, and a null context.